In LeaderboardManager, the field that holds the current player's own leaderboard entry is named as if it were a score rate. It actually holds a whole UserInfo record: rank, record, and net win and loss counts, taken from either the offline or the online per-period scores. The misleading name makes the self-info display hard to follow and easy to misuse. It should have a name that says what it is, the player's own user info for the selected period. Behaviour must stay exactly the same. This is a pure readability cleanup.

Today LeaderboardManager keeps a private UserInfo field called _userScoreRate. Six handlers assign it before calling OnLeaderboardInfoFetched. The three offline ones use ServiceManager.Instance.UserScores[0], [1] and [2] for weekly, monthly and overall. The three net ones use MyNetScores at the same three indices. OnLeaderboardInfoFetched then reads the field to fill SelfRankText, showing a dash when Rank is 0 or less, and SelfScoreText from Record. When NetLeaderboard is set, it also fills NetSelfLabelText from NetWinCount and NetLooseCount.

Nothing in that flow is a "rate". The field is the player's own row in whichever leaderboard is showing. The name _userScoreRate suggests a number or ratio, so a reader of OnLeaderboardInfoFetched could take the rank and record reads as coming from some derived statistic rather than the player's entry. The need is clarity, not a fix in behaviour.

I'll rename the field to _selfUserInfo. "Self" matches names already in the class, SelfInfoGroup, SelfRankText, SelfScoreText, SelfLabelText and NetSelfLabelText, so the field reads as the data behind that UI group. "UserInfo" matches its type and the CurrentLeaderboardUserInfos list it sits beside. Another option would be to pass the entry into OnLeaderboardInfoFetched as a parameter instead of staging it in a field. That changes the method's signature and any callers or event wiring that use it, which is more than a rename should risk. Keeping the field and only renaming it leaves the structure as it is.

Edge cases are about keeping behaviour, not adding any. The unranked check, Rank > 0 against the dash, stays exactly as written. The period indices 0, 1 and 2 stay tied to the toggle group, as the existing comments say. Every assignment and every read must move to the new name together. There are six writes and the reads in OnLeaderboardInfoFetched, including the net win and loss pair. The field is private with no attributes, so renaming it should not affect Unity serialization. Still, I should confirm nothing reaches it by reflection or string name, which is unlikely for a private field.

Nothing else has to change for this file to compile. The same cleanup pass renames other unclear locals across the menus: the garage camera rotation and garage index variables, the per-page level constant and loop counters in mode selection, the store upgrade UI loop variable, and the carousel distance and mouse position locals. Those are independent and need no coordination with this field.

A test should pin down that each of the six period handlers still puts the matching entry's rank and record into the self texts. It should show a dash for a rank of 0 or less and the number otherwise. For the net variants, it should check that the label still receives the win and loss counts from the chosen MyNetScores entry.